When a server gets its first connection profile, that profile is not made the default, even though the method's documentation says the only profile becomes the default. The server is left with no default until one is set by hand. The first profile added should become the default automatically, both in memory and in the saved settings.

The method that adds a connection profile fills in an XML profile and appends it to XmlServerListItem.ServerInfo.ServerConnectionProfiles. It then calls ApplicationImpl.Save(), wraps the profile through Factory.CreateServerConnectionProfile and adds the wrapper to _serverConnectionProfiles. A comment admits that the default Guid is not set here, so a server with a single profile has no default. I could set DefaultServerConnectionProfileGuid on the XML side before the wrapper exists. I would rather wait until the wrapper is created, so that _defaultServerConnectionProfile and the stored Guid both come from the same object's Guid.

The check is on _serverConnectionProfiles.Count == 1, taken after the add. Only the first profile is promoted, and adding later ones leaves the existing default alone. This costs a second Save() call, which is acceptable. I should update the stale comment. Removal of the default profile probably needs its own look. A test should add one profile and assert that both the default property and the persisted Guid match it. It should then add a second profile and assert that the default is unchanged.